The Hellfire area effect still inherits from the old RALTENOREffect base. It also still reads the map aspect ratio and the battle view from RALTENORBattle. Other effects (ThunderStorm, VampiricTouch, Missile) and the skill code now derive from, and talk to, the LMH-named core types. Hellfire should follow the same convention so it builds and behaves alongside them. Its ground ring placement and scaling, fire sprites, screen shake and burst reporting should stay as they are.

Right now Hellfire derives from RALTENOREffect. It places itself at the target's position with y multiplied by RALTENORBattle.m_fMapAspectRatio, and it keeps the raw y as the collision point. It sizes the ground ring as the skill diameter over the sprite width, with y squashed by the same ratio. During play it tweens the parent of RALTENORBattle.Instance.m_GO_Battle in small random steps to shake the view. The core types are moving to LMH names: the sibling effects now extend LMHEffect, and the skill code uses LMHCharacter, LMHSkillInstance and LMHBattle. This class would be left pointing at the old names.

The fix is a straight rename of references. The base class becomes LMHEffect, and the three RALTENORBattle uses become LMHBattle: the position squash, the ground scale y and the shake target. I'm not renaming the class itself. The siblings keep their RALTENOREffect_ prefix, and prefabs probably reference these scripts by class name, so a class rename could break those links. A type alias or a shim subclass under the old name would also work, but the other files already reference the new types directly, so matching them is simpler.

Behaviour should not change. That assumes LMHEffect offers the same hooks as before, such as findSprite, getSkillRadiusPixel, m_TargetCharacter and the effect-maker callbacks. It also assumes LMHBattle exposes the same static m_fMapAspectRatio, Instance and m_GO_Battle. I still need to check both against their definitions. A useful test spawns Hellfire on a target and compares its position and ground scale with the ThunderStorm values at the same radius. It should also confirm that three bursts and a completion still reach the effect maker.